The shared workspace services still carry their old "Sila" names: the authorization service, the branch-info provider, the read-only data loader and the others. They should go by the "Velrato" names, and every caller in the web print code and the forms needs to reference the renamed services. Stale references would stop the project from compiling once the renames land.

This print class calls two shared services directly. It calls SilaWorkspaceAuthorizationService.CanCurrentUserViewAmounts inside the actor scope and throws UnauthorizedAccessException when amounts may not be viewed. It also calls SilaBranchInfoProvider.ReadInfoCaptured for the template preview header, which must return exactly one row. Those services are being renamed to VelratoWorkspaceAuthorizationService and VelratoBranchInfoProvider, so I repoint each call site to the new name with the same arguments. The order of the checks stays as it is, so the permission check still runs inside the actor scope and the single-row check on the info table is kept.

I am leaving the containing class name SilaWebPrints alone, along with other Sila-prefixed types that are not part of this rename, such as SilaReportStudioService and, in other files, SilaPermissionEvaluator. The rename covers only the specific services. Other callers, including the marble tools and several forms, need the same treatment for the authorization service, branch info, the data loader, number output and branch book notice. I should still search the rest of the project for stragglers. The test that matters is mostly that the project compiles. Beyond that, a denied amount permission should still throw, and a preview still needs a one-row branch header.